The engine never actually drives the car. The code computes engineTorq every update, but none of it reaches the wheels, so when the start signal goes the AI opponent sits still. Its test has to fake rpm and disable the controller to check gear shifts and nitro. From the signal on, each car should be pushed by its engine through the current gear, with extra push while a nitro burns. There should be no drive before the signal and none at the rev limit. That way races are real, and the AI can be tested by simply letting it drive.

Right now CarController's update only derives rpm, the red zone and engineTorq, where torque peaks at powerRpm and follows 1 - |rpm - powerRpm| / (2·powerRpm), clamped. Nothing assigns motorTorque to wheelCol, so speed can only change if something else pushes the rigidbody. I want the torque applied to every wheel collider, but only once StartTelemetry.startRace is set. The drive is (engineTorq plus n2oPower unless ControlCar.n2o_2 is set) times gear. For that I cache the ControlCar in Start next to the Rigidbody; whether every car carrying a CarController also has a ControlCar still needs a look. The clamp alone gives half of maxTorq at 2·powerRpm and reaches zero only at 3·powerRpm. So I make twice powerRpm a hard limit with zero torque, which keeps a car from revving on past its limit. Multiplying by gear probably means neutral gives no drive, so a player who never shifts stays put.

The AI test stops faking anything and just runs the race. At 3.8 s the wheels must still have zero motorTorque. Half a second later the car should be in first gear with positive torque, positive speed and positive z. Ten seconds on it should be in fourth gear, with n2oTime in 0–2.9, n2o_2 false and speedRb between 150 and 200. The player's car should sit at zero speed and idleRpm. Only after that does the test disable the car to check the steering cap with set speed and torque.